On the follow-up screen, the Add, Edit and Delete buttons for follow-up details do nothing when clicked. The handler methods exist, but no click event ever reaches them, so users cannot add, change or remove follow-ups for a lead. Clicking each button should run its action as intended.

In frmFollowUp, btnFupAdd_Click, btnFupEdit_Click and btnFupDelete_Click each wrap their wp_ call (wp_AddFollowupDetail, wp_EditFollowupDetail, wp_DeleteFollowupDetail) in a Try. None of them has a Handles clause, so nothing connects them to btnFollowupAdd, btnFollowUpEdit and btnFollowUpDelete. The same gap appears on frmFollowUp_Load and frmFollowUp_Closing in the other part of this partial class, and those are being fixed alongside this. I will add Handles clauses for the three buttons. I prefer that to AddHandler calls in Load because it matches how the rest of the form is being repaired.

The control names are inconsistent ("Followup" in one, "FollowUp" in the others). VB is case-insensitive, but I still need to check that these buttons are declared WithEvents, and that nothing else already wires them, or a click would run twice. A test should confirm that each button fires its action exactly once. It should also confirm that Edit follows the existing gs_nextfupdate/ChkShowAll logic.